The roster-purchase test in the team lobby checks the top bar's gold and cash and the server message after buying Roster B. It never looks at the confirm box the player clicks through first. If that box stopped showing the roster's price, or showed the wrong one, the test would still pass. I want the test to also confirm that the box asks with the server's roster price before the purchase goes through.

Right now the script that drives the client in RosterBoughtLeavesTheTopBarWithTheServersMoney clicks Roster_B and waits, then clicks MessageBoxUI.OnOk without capturing anything. It only dumps MessageUI and MainTopUI, so the checks cover the result message (string 925250), the saved accounts.json, and the top bar. The confirm dialog's contents never get into the returned text. To check the price, I need the box's labels dumped while it is open. That means adding a "show MessageBoxUI" step after the wait and before the OK click. Showing it after the click would be too late, because the box is probably closed by then.

For the expected value, I'll use the same price.rosterAddCash the test already builds the mailed cash from (it mails one more than that), formatted with Manage.Utility.GetMoneyText. That way it matches what the client renders and I don't hard-code a number. The label path to match is MessageBox/Grid_Cost/Group_Cost(Clone)/Label_Cost. It is a cloned cost group, so I should confirm it really is named that way when the dialog carries a cost. I'll use Assert.True with a message that includes the whole dump, not Assert.Contains, so a failure shows what the box actually displayed. The doc comment should also say that the test now covers the confirm price. No other code needs to change.